Loading fertilizing actions fails with a NullReferenceException when any input action has no supplies list, meaning its ActionSupplies is null rather than empty. Such actions should simply add no supply ids, so the supply lookups for the remaining actions still go ahead.

Right now the set of supply ids to load is built by flattening ActionSupplies across every input action, before any filtering, and then taking each ProdFactId. If an action arrives with ActionSupplies set to null, SelectMany throws on it. The whole lookup then aborts before the per-harvest-year supply lookups run, even though the other actions are fine. Actions without supplies probably occur legitimately, for example when the collection was never populated.

I'll skip actions whose ActionSupplies is null before flattening. I'm choosing that over coalescing to an empty sequence because it keeps the one expression readable and gives the same result. The dedup through the HashSet stays as it is. Other places that touch ActionSupplies on the filtered actions may need the same guard, and I still need to check them. A test should feed a mix of actions, some with null supplies and some with shared supply ids. It should assert there is no exception and that only the distinct ids from the non-null actions are collected.